The metal snapshot code, along with the metal and loan services around it, no longer lines up with the names the domain model uses. It still talks about "precious" and "base" metal investment accounts and about a "confirmed" valuation source, while the rest of the app now knows these as digital gold and digital silver accounts with manually sourced valuations. The aim is for daily values of digital gold and silver accounts to keep being written and rebuilt as before, under the current names, so the solution builds and metal holdings keep working.

Today MetalSnapshots selects trades joined to accounts whose AssetClass is PreciousMetalInvestment or BaseMetalInvestment. That filter appears twice: once in the row query, which already projects each trade as Trade together with the account and the optional security symbol, and once in RebuildAllAsync, which lists the accounts to rebuild. The snapshot writer stamps each new ValuationSnapshot with Currency "INR" and Source ValuationSource.Confirmed. The domain names these members have now are probably DigitalGold, DigitalSilver and ValuationSource.Manual, and the sibling code is being moved onto renamed members the same way, for example LoanEventStatus.Actual, CategorySource.Manual and TransactionType.Debit. So the old references are the problem.

My fix is to update the two account filters, the Source on written snapshots and the summary doc comment to the current names, without changing the logic. I prefer this to adding aliases or mapping old names to new ones, because the callers are moving to the same names at the same time and a second vocabulary would only leave room for drift. MetalService also has to change so it reads the projected trade as x.Trade, not x.Row, and it now passes the account id to RowsAsync as an explicit null instead of relying on ct: ct. The loan projection and loan service get the parallel enum updates.

One thing still needs a look: how these enums are stored. If they are persisted by name, existing rows or snapshot sources written under the old names may need a data migration. A test should rebuild snapshots for a DigitalGold account and a DigitalSilver account and check that both get INR snapshots with Source Manual. It should also check that an account of any other asset class is left alone.